Three of the numeric conversions give wrong results. When the high and low words are joined into the decimal value, zeros at the start of the low word are dropped, so "1" and "5" become 15 instead of 10005. Values below 600.005 are stored as truncated hundredths, so floating-point error can save a number one hundredth too low. Splitting a negative number into high and low parts fails. All three should give correct values, so that shown and stored numbers match what the user typed.

Near line 301 the decimal value is built by joining strTmp_Data1 and strTmp_Data2 as text. The label beside it already pads the low part to four digits, but the joined value does not. Padding strTmp_Data2 to four zeros before Convert.ToInt32 fixes the value and matches the label. In the double-to-word conversion, the path below 600.005 casts inDouble * 100d straight to ushort. That cuts toward zero, so a product such as 28.999… becomes 28. I want Math.Round with MidpointRounding.AwayFromZero, so exact halves go up as the user expects and not to the even neighbour. The 60000-plus-whole-part path above that threshold stays as it is.

In the split near line 1970, dataInt.ToString() puts a minus sign into the padded string, so Substring(0, 4) takes in the sign and the digit groups move. I will pad the absolute value, using a long so that int.MinValue does not overflow, and put the sign back on ValueHi with Math.Sign. ValueLo stays unsigned. One case still needs a look: a negative value whose high part is zero, such as -5, ends up with no sign in either part. Tests should cover the join with a short low word ("1"/"5" gives 10005), conversion of a value like 0.29 giving 29, a midpoint case, and splitting a negative value with a non-zero high part.